The spell-jobs tests still check that a stuck cog's visual can show only one of its layers (Body, Cue, Core, Swirl), none, or all of them. That layer-isolation behaviour is no longer wanted, so the suite should stop requiring it.

Right now ACogShowsOnlyTheLayerAsked starts a run and builds a Fire StuckCog. It finds the four named children under cog.Spin and calls ShowOnly with "core", then "none", then null. It asserts the active states for each case and then destroys the object two levels above the root. If that hook goes away, the test fails to compile or pins behaviour nobody relies on. Rewriting it against some other visibility mechanism would just keep a test for a feature we are dropping, so I am deleting the test outright rather than adapting it.

Other test files are being trimmed at the same time. The config clamping test is going, and the self-test launches now go through Game.Launch instead of a private process helper. So this belongs to a wider cleanup. I still need to check whether ShowOnly itself, and anything that calls it, is removed or kept elsewhere. If the `System.Linq` or `Object` imports in this file were used only by this test, they may become unused and need a look. The remaining burst test just above it stays as it is.